Two problems in the smart card library. First, listing certificates for containers breaks when the certificate store holds a certificate that does not use an RSA key: the comparison against the container's public key fails instead of just passing that certificate over. Second, changing the SO PIN can fail on some PKCS#11 modules, which report an error on logout when nobody is logged in. Both operations should work in these cases.

In the container listing, each certificate in storeUser.Certificates is matched against publicKeyXml by calling cert.PublicKey.Key.ToXmlString(false). For a non-RSA certificate, PublicKey.Key probably throws or cannot produce RSA XML. That exception lands in the surrounding try, and the comment there says the entry is skipped, so one odd certificate probably costs the whole container its match. I'll use GetRSAPublicKey() with a null-conditional call. A certificate without an RSA key then yields null. Null never equals a real XML string, so that certificate simply fails the comparison and the loop continues. The HasPrivateKey check is unchanged. The comment needs rewording so it describes passing over such certificates rather than skipping on an export failure.

In the SO PIN path, session.Logout() is called before the CKU_SO login so that an existing session login doesn't get in the way. The comment admits that some modules raise an error when nobody is logged in. That Pkcs11Exception currently escapes and aborts the PIN change. I'll wrap the logout call in a catch with a filter on RV == CKR_USER_NOT_LOGGED_IN and ignore only that case. A blanket catch would hide real failures, and the filter keeps them visible. Tests should cover three things: a store containing an ECDSA certificate alongside the matching RSA one, a module that returns CKR_USER_NOT_LOGGED_IN on logout, and a check that any other logout error still propagates.